The communication-object definitions in the product database describe their data type through ObjectType, but the names in use are a mix of styles. Some describe size (N8, U1), others describe meaning (Switch, Value1Byte, Value2Bytes, HSVValue, Text, RTC). The result is that an equivalent one-bit object is U1 in one class and Switch in another. The one-byte operating-mode objects are N8 here and Value1Byte elsewhere. Every object should use one consistent set of type names based on data width, so that definitions are comparable and tooling that reads them sees the same type for the same kind of object.

Every communication object in this file calls Initialize with its number, seven flags, the value 3, an ObjectType, the number again and a text key. The operating-mode objects pass ObjectType.N8: the slave operating mode (11) and both superimposed-mode variants (12). The remaining objects pass ObjectType.U1. These are the window contacts (13), presence detectors (14), status heating and cooling (15, 16), basic load (17), the three changeover variants (18) and the three fan-coil-manual variants (19). The comments above several of these calls repeat the type name, for example "Number 14 with ObjectType.U1".

The trouble is that the same physical kind of object is named differently across the product database. In another file, the heating control value and additional-stage switches use ObjectType.Switch for what is a one-bit object, just like U1 here. The generic input and output objects use Value1Byte and Value2Bytes for one- and two-byte values, while this file uses N8 for a byte. Anything that groups or compares objects by type therefore has to know that several names mean the same width. I want a single vocabulary keyed on data width. One-bit objects become Bit and unsigned bytes become U8. Two-byte values become U16, the HSV-style three-byte value becomes U24, and the fourteen-character text becomes Char14. The ObjectType enum itself probably needs its members settled first, and that definition still needs a look before I touch the call sites.

I could keep the old names as aliases pointing to the new values, which would spare the call sites. But then the inconsistent names stay in use and the problem just moves. Renaming at each Initialize call is mechanical and leaves only one spelling to read. Since every argument other than the ObjectType stays the same, object numbers, flags, the value 3 and text keys remain as they are. The diff in each class is confined to that one argument plus any comment that quotes the type.

The non-obvious cases are outside this file. RTC on the I7, I10 and O10 input/output objects does not map onto a width name in the same way. I will set those to Unknown rather than invent a size I cannot justify, which is probably the honest choice until the real encoding is pinned down. Text maps to Char14 and HSVValue to U24, which fixes those widths explicitly where before they were only implied. N8 here becomes U8, so I should make sure nothing treated N8 as signed. Given the operating-mode values, an unsigned byte is probably what was meant all along.

Besides this file, I need to update the heating control value and additional-stage classes, the generic I/O objects, and any further definitions that use the old names. I also need to find any code that switches on ObjectType, such as serialization, size lookups or UI labels, so that it handles the new members. The comments in this file that cite the type for comparison, such as the one tying the superimposed-mode objects to Obj_BetriebsartUeberlagert_MasterSlave, need the new names so they stay accurate.

A test should create each object through its factory and assert the resolved ObjectType: U8 for objects 11 and 12, and Bit for 13 through 19 in every variant, including the fan-coil master with its different sixth flag. It should also check that the number, flags and text key are exactly what they were before. A broader check should confirm that no definition still refers to a removed enum member, and that the size derived from each type matches the expected width.